The shared ViewModel project no longer compiles. Several partial ViewModel files import namespaces that the solution does not provide. One mileage file carries a second TryProcessMileageExpenses built on an Expense model that is declared nowhere, and it calls GetAssignableCategories with a validOnly argument the method does not take. I want this file to build cleanly again without changing how mileage validation behaves. The mileage form must keep going through the working TryProcessMileageExpenses, and the older copy should be kept out of the build rather than deleted, so it can still be consulted.

This partial of ViewModel does two things. It defines a TryProcessMileageExpenses that takes a long list of form values (invoice, vehicle, trip steps, dates, distances, currency and so on) and returns a ValidationResult. It also defines the static ValidateMileageSpecificFields, which checks mandatory fields against the hidden-field set. The file does not compile for three reasons. Its using block pulls in namespaces the project doesn't have, such as Bratera.Alert, Bratera.Dispatchers.Abstractions, Bratera.Service.Common.Model.CustomFields, NoteDeFraisPortable.Search and NoteDeFraisPortable.Globals, plus aliases for OperatorCategory, OperatorExportData and OperatorInfos. Its TryProcessMileageExpenses relies on an Expense model that exists nowhere in the solution. And its hidden-field lookup passes a named argument, validOnly: false, to GetAssignableCategories, which probably does not accept one.

For the method itself I could rewrite it against the real model, but ViewModel.24.cs already has a fuller TryProcessMileageExpenses, and ViewModel.MileageSave.cs sends the mileage form there. Two methods with that name and signature on the same partial class would clash anyway. The smallest honest fix is to fence this copy inside a LEGACY_EXPENSE_MODEL conditional block that nothing defines. A short comment at the top will say why it is excluded and where the live version is. Deleting it outright would lose the reference, and guarding it keeps the file readable while leaving it out of compilation. Before relying on this, I need to confirm that ViewModel.24.cs really has a matching signature and that no caller is bound to this copy's parameter order.

Once that block is out, I can drop the imports that existed only for it or that point at missing namespaces. I keep Device, Helpers, Model.DB, Mileage, PerDiem, Newtonsoft.Json and Xamarin.Forms, which the remaining code probably still needs.

For the GetAssignableCategories call, I switch to the single-argument form. The nearby comment says hidden fields are gathered over all assignable categories, valid or not. I have to check what that overload actually returns. If it filters to valid categories only, the mandatory checks would see a smaller hidden set than the comment promises, and the comment or the call would then need another look.

Other partials need the same treatment: trimming dead imports, ResetCollections(false) and Logout(false, false) in the constructor path, plus some aliases. I'll leave their semantics to those files. A test should call ValidateMileageSpecificFields with an empty name on a category where InvoiceTitle is mandatory and not hidden, and expect the failure with "exception.mileage.nameRequired". A second test should show that the same input passes when InvoiceTitle is hidden in the set built from GetAssignableCategories.